Two behaviours have no regression tests. First, when a worn badge is upgraded and a different worn badge is then taken off, the upgraded badge should remain in the worn list. Second, if background music is stopped before its first track has finished loading, it should report a stopped state. Both are easy to break quietly, so each should be pinned by a test.

In the badge flow, taking a badge off through badgeNoUseAck rebuilds adornBadgeArray from the slots instead of just removing one id. That means whatever the upgrade ack put in the slot is what survives. My test sets up a login with 101 and 201 worn and a badge check that includes 102. It then upgrades 101, which probably turns it into 102, and takes off 201. It asserts that badgeNoUseAck returns 0 and that the worn list is exactly 102. If the upgrade only touches the list and not the slot, or the reverse, the rebuild would lose the badge or bring back the old id. Checking the whole list with equality catches both cases. I reuse the existing Start, BadgeTable, Handle and Reply helpers and call manager.Clear() after Start and BadgeTable but before the acks, so no earlier state leaks in.

For music, the risky case is Play followed at once by Stop, while the first track is still loading. The test reads GetPlayingState right after Stop and expects BGMusicState.Stop. It only checks the state straight away. Whether a load that finishes later could move the state back to playing still needs a look in BGMusicSystem. No production code changes; these tests only pin down the current behaviour.